The Distribution window draws its bars on a plain white panel with no axes, no scale and no labels, so you cannot read which level a bar stands for or how many points it holds. It also ignores the colour theme, so it sits as a white box in a dark layout. With a relative mapping, its bar colours do not match the map's colours. I want the distribution shown as a proper chart: level in dB across, number of points up, both axes labelled and with a grid, drawn in the theme's chart colours. Saved and exported pictures should look the same as the window.

Today DistributionPanelType owns a bare Panel with a white background. Draw works in pixels. It finds the first and last bin and the fullest count through TryGetRange. It divides the panel width evenly among the bins and scales each bar's height against maxCount. The mouse handler turns a pixel x back into a bin by the same division. RenderImage paints the same drawing onto a new Bitmap. Nothing on screen says what the x or y extent means, so the window can only be read by hovering. Every colour is fixed: the panel is white whatever the theme.

I will move the window onto ChartBase rather than draw axes, ticks and a grid by hand on the Panel. ChartBase already has titled axes, a grid, a plot background, a Painting event that works in chart units, ChartMouse with a position in those units, and RenderBitmap. Other charts in the plugin probably use it too, so the distribution will match them. Working in chart units also makes Draw simpler. Each bar is a rectangle centred on its level, bin.Key times BinWidth, 0.9 of a bin wide and bin.Value high. The chart scales it, so the pixel arithmetic goes away. The mouse handler divides e.Position.X by BinWidth and rounds. It only reacts to MouseEventKind.Move. I still need to check that the histogram indexer copes with an index outside the bins, because the pointer can now sit beyond the first or last bar.

The axes have to take in the data. When gswc(start, end) receives histograms, an UpdateAxes step sets the x range from half a bin below the first bin to half a bin above the last. It sets y from 0 to a tenth above the fullest bin, so the tallest bar does not touch the top. These calls go inside BeginUpdate/EndUpdate so the chart does not redraw four times. If TryGetRange finds no counts, the axes are left alone and the chart is only invalidated. Draw returns early in that case, and it skips empty bins so it draws no zero-height rectangles.

For the theme, ApplyColors reads Charts_BackroundColor, Charts_ForegroundColor and Grid_Color from ThemeManager.ActiveTheme. It sets the plot background, the text and axis colours and the grid colour. The constructor calls it once and subscribes it to ThemeChanged. The active theme probably outlives this window, so Dispose has to unsubscribe. Otherwise a closed window stays referenced and gets repainted.

There is also a colour mismatch. With a relative mapping (MainWindow.AppSettings.MappingSettingsRelative), the map colours levels relative to the highest one. This window passes the absolute level to Spectrum.GetColor. I will subtract histogram.Maximum in that case so a bar's colour matches the map. Zero-alpha colours still fall back to gray, and a missing Spectrum still falls back to SteelBlue. The "Save image" menu moves onto the chart. GetImage and SaveImage now read the chart's client size, and RenderImage, which GetImage and CaptureImage use, renders through RenderBitmap, so exports include the axes and the themed colours.

A test should map one box over one zone, activate the distribution view and wait until GetOptions returns bins with counts. It should then read the private chart and check three things. The axis titles must be "Level (dB)" and "Points". The x minimum must lie below the smallest non-empty bin's level and the x maximum above the largest. The y maximum must fall between the fullest bin's count and twice that. That fixes the labelling and the requirement that every bin is in view, without tying the test to the exact 10% margin.